When a player is destroyed, it stays in the shared list of all players. Enemies that look for a target can then pick up a destroyed player, or fail when no players are left. Separately, if a player's attack is cut short by the reset of its action loops, the striker is left active and the bubble left disabled. Destroyed players should drop out of the list, and an interrupted attack should leave the player in the same state a finished attack does.

Right now OnDestroy in PlayerView clears InputManager's SelectedPlayer for a local player and then calls base.OnDestroy. It never removes the view from PlayerView.AllPlayers. As a result, EnemyView keeps resolving _TargetPlayer to a destroyed object. Removing the view in OnDestroy is the narrowest fix. Once that works the list can become empty, so EnemyView has to use FirstOrDefault instead of First. Its existing null check on _TargetPlayer already handles the empty case.

In the reset block, _AttackLoop is set to null along with the recovery, cooldown and dash loops. That drops an attack in progress without its normal clean-up, so _Striker stays active and _Bubble stays off. I only want to undo that state if an attack was actually running, so I check _AttackLoop before clearing it, then deactivate the striker and re-enable the bubble, guarding each against null. Tests should check two things: an attack interrupted mid-swing leaves the striker inactive and the bubble enabled, and after every player is destroyed the list is empty and enemies get a null target.